When one selected catalogue has no navigation archive inside it, installing several libraries at once goes wrong. The navigation of every catalogue processed after that one is never extracted, so a user who installs DIN fasteners together with bearings ends up without the bearings navigation in the target's Navigation folder. The user sees only the normal "#Finished" message, so the gap is easy to miss. A catalogue that lacks navigation should simply contribute none, and the remaining catalogues should still install their navigation as if nothing had happened.

In the install routine, each inner archive is unzipped with objZip.Unzip(). When the result is non-zero, the code leaves with a break. The comment right after that check says UnzipToFolder still points at the navigation folder at that point, so this is the step that pulls out a catalogue's navigation archive. A catalogue without navigation.zip makes that unzip fail. The break then probably exits the loop over the selected catalogues, and every later catalogue never gets its navigation handled. I want to confirm the loop boundaries before relying on that reading.

The fix I want is to skip only the failing catalogue, so continue takes the place of break. I considered two alternatives. One is to check for the navigation archive before unzipping. That would duplicate knowledge the unzip already reports. The other is to turn the failure into a message box. A catalogue without navigation is a legitimate shape, though, not an error the user has to acknowledge. With continue, the rest of that iteration after the check is skipped, including the step that uses the extracted archive. I need to check that nothing placed after the check but still inside the iteration does work the failing catalogue actually needs, such as previews or parts. If such work sits there, continue would skip it for that catalogue, just as break already did.

The existing test helpers assume a single catalogue named by the Catalogue constant, always with navigation. I'll give WriteCatalogue a name parameter and a navigation flag. When the flag is false, the inner archive is written as other2.zip, the same way the previews flag already swaps in other.zip. The navigation file inside is named from the first three characters of the catalogue name, so each catalogue's output can be told apart. Install currently unchecks every library except DIN. I'll let it take the library check boxes to keep, such as chk002Bearings, and filter them out of the uncheck list with Except. Existing callers that pass nothing behave as before.

The new test writes the default catalogue without navigation and a second catalogue named "002-Bearings-DIN-V2.80" with it. It then installs with chk002Bearings kept checked. It should pin down two things. The only message shown is "#Finished", so no error box appears for the missing archive. The target's Navigation folder holds exactly 002.xml. Under the old break, the second file would be missing.

One edge case is order. The test relies on the catalogue without navigation being handled before the bearings one. Otherwise it would pass even with break. I should verify that the control processes the default catalogue ahead of the 002 one. If the order is not guaranteed, the test would need adjusting.